Several test methods in MissionTests carry leftover prefixes such as J4_, J5_, J6_ and J7_ in their names. These prefixes are unclear, add nothing to what each test checks, and make the names inconsistent with tests that read as plain descriptive sentences. Test runner output and failure reports should show only the sentence that describes the behaviour. Each test should keep its body and meaning. Only the name should lose the prefix, so the suite reads uniformly and stays easy to scan.

Four [Fact] methods in MissionTests open with a letter-and-number tag: J4_MissionLoadsTheHeroWalks…, J5_TheLastMonsterTrapped…, J6_TheHeroTrappedByItsOwnBomb… and J7_PausePanelSlidesIn…. The rest of each name already describes the behaviour in full, for example the pause panel sliding in, the clock stopping and the settings board going to the menu. What the J-numbers mean is unclear, and they clutter the runner's output. I want the descriptive sentence alone.

The fix is a rename and nothing more. The bodies stay as they are, including the Choose and Inventory.TryToAddItem setup, the Play scripts with their wait, hold and click steps, and the assertions such as the regex count on "clock 03:00, paused…". I considered putting the numbers into a trait or a display name. That would keep an unclear label alive, and nothing here depends on it, so I drop the prefixes outright.

Because these are xUnit facts found by reflection, no other code calls them by name, and the rest of the file does not change with this. Any CI filter or document that picks tests by the old J-prefixed names would stop matching. That still needs a look, though it probably does not exist. Other methods in the file, such as any earlier J-numbered ones, would deserve the same treatment, but I only touch these four. No new test is needed, since the change alters no behaviour. A passing run under the new names is enough check.